When a movie is saved, each cast member's picture should land in a folder named for that actor under People in the images-by-name directory. A cast name like "../Outside" must never make a picture or folder appear outside People.

Today the code that writes an actor's picture builds the target by appending a hard-coded @"\folder.jpg" to pathDirectory. It does this both when it saves a downloaded image and when it copies a local file with File.Copy. That ties the layout to one separator style. I want both calls to go through Path.Combine(pathDirectory, "folder.jpg"), so the file name joins cleanly whatever pathDirectory ends with. How pathDirectory is built from the cast member's FullName, and whether names carrying relative segments are cleaned first, still needs a look. The test should decide that question rather than me assuming it.

The test saves a movie with two cast members. One is an ordinary name, "Sigourney Weaver". The other is "../Outside". After SaveMovie, folder.jpg must exist at ImagesByName/People/Sigourney Weaver. The images-by-name directory must also contain exactly one entry, "People". That pins down the normal layout, and it shows that the odd name leaves nothing beside People.